The evenly distributed circle cluster layouter does not build against our core library. It uses names the core does not provide: TreeTool, LayoutTool, GeomTool, Utils, Point2D, and methods like doLayout, canLayout, outDegree and successors. It also overrides entry points that the base layouter does not declare, so it cannot run as a layouter at all. It should compile against the existing core graph, cursor, list and vector types, and the framework should call it like any other tree layouter. Its behaviour must not change: the same placement, the same exception for non-trees, and link directions restored afterwards.

Right now the layouter is written against an API that is not in the project. It overrides doLayout and canLayout. It calls TreeTool.isTree, findRoot and directTree, plus LayoutTool.resetPaths and GeomTool.convexHull. It works with Point2D, getX and getY, and Utils.toDegrees and toRadians. It walks elements through cursor methods named ok, next and element. None of these names exist in the core. The base layouter class is what I'd alias as PackingLayouter, eval_cj. The new radial layouter in the same namespace overrides eval_ao and eval_ap on that class, so those are the real entry points. The override keyword on doLayout cannot compile.

I want to keep the file readable, so I'll put file-local using aliases inside the namespace. CellList maps to LinkedList, IDataBox to eval_b0, IElement to eval_c4, IElementCursor to INodeCursor, ILink to eval_dg, ILinkCursor to IEdgeCursor, LinkList to eval_o, ListCell to DLinkNode, and PackingLayouter to eval_cj. Aliases only cover types, so member calls still have to be renamed. One alternative is extension methods carrying the old names, but that would add a second vocabulary to the whole project just for one class.

The mapping follows existing usage. Tree checks go to eval_s: eval_d is the tree test, as the radial layouter's eval_ao shows, eval_c finds the root, and eval_a directs the tree and returns an eval_o. On that list, IsEmpty and eval_b give the pop loop, and graph.eval_k(link) reverses a link. On cursors, imethod_0 means ok, imethod_1 means next, imethod_5 gives the node, imethod_4 gives the edge, and eval_as gives the current item of a generic ICursor. On nodes, eval_a is the in-degree, eval_k the out-degree, eval_n the outgoing links, vmethod_7 the successors, eval_m the predecessors and vmethod_5 the index. A link's target is eval_a. On the graph, eval_i counts nodes and vmethod_4 gives the node cursor. eval_br and eval_d set and get a centre, eval_bp and eval_bq give width and height, and vmethod_0 and eval_p hide and unhide a link. I'll inline the degree/radian conversion as *180/Math.PI and *Math.PI/180 rather than look for a helper, since the values are identical.

The hull walking needs the most care. calcChildAngles relies on cyclic successor and predecessor to go round the hull, so those map to GetNextNode and GetPreviousNode. The skip past vertices sharing the first vertex's x, and the for loop in arrangeSubtree, both use the plain successor. That loop ends on null, so it must map to the node's own GetNext, which I expect to return null at the tail. I still need to confirm that GetNextNode really wraps around, because otherwise the tangent walks could run off the end. Overloads also look confusing: eval_k is the out-degree on a node, the link reversal on the graph, and a bool check in the radial layouter. Each call site needs to be checked against its receiver type.

I also need Vector2d to have a two-argument constructor and GetX/GetY, and LinkedList to offer Add, AddAll, GetIterator and GetFirstNode on object elements. I expect they do, given how eval_b0's bounds code uses Vector2d and ICursor, but it still needs a look. NodeInfo, the angle arithmetic and AngleComparer's comparison logic stay as they are; only link.target becomes eval_a in the comparer.

For tests, the first check is simply that the file compiles. Beyond that, a tree must be laid out with the root at 0,0 and every child placed. A non-tree must make eval_ap throw ArgumentException, and eval_ao must return false for it. Links pointing toward the root before layout must point the same way afterwards. The upper and lower angles must match the old degree conversion for a known small tree.